The main window lists the notes but gives no way to work with them. Its only menu is File, with Setup and Exit, and double-clicking or pressing Enter on a row does nothing. From this window I want to create a new note, open the selected notes for editing, delete them with a confirmation, undo a note's last save, and reach tag management. These should sit in a Note menu next to File, with the usual keyboard shortcuts. Activating a row should open it. Without this, the list is read-only and the notes cannot be edited from the app at all.

The main form's designer code builds one menu strip holding a single File entry, which drops down to Setup, a separator and Exit. listView1 is set to Details view with column headers, but no handler is attached to it. So a user can look at the notes and cannot act on any of them. The form's code-behind is gaining the logic to do so: OpenEditor, SelectedNotes, DeleteNotes, UndoNote, and the handlers newToolStripMenuItem_Click, openToolStripMenuItem_Click and deleteToolStripMenuItem_Click. A new NoteEditor form is also being added. Nothing in the UI reaches any of this yet, so the missing piece is the designer wiring.

I add a second top-level Note entry after File in menuStrip1. It holds New note (Ctrl+N), Open (Ctrl+O), Delete (the Delete key), Undo last save (Ctrl+Z), a separator, and Tags... with no shortcut. Each item's Click event binds to a handler of the matching name on the form. undoToolStripMenuItem_Click and tagsToolStripMenuItem_Click need to exist in the code-behind too, and I still need to confirm they are there. The separator keeps Tags apart because it concerns the tag list rather than a single note. The NoteEditor's own menu puts Tags under Ctrl+T, but I leave the main-window item without a shortcut. Each new item needs both its construction at the top of InitializeComponent and a private field declaration at the bottom, next to the existing File items, or the code will not compile.

For opening a row, I hook listView1.ItemActivate to openToolStripMenuItem_Click instead of writing a separate handler. The signature is a plain EventHandler, so it fits. The menu handler already loops over SelectedNotes and calls OpenEditor for each one. Reusing it means a double-click or Enter on a multi-row selection behaves exactly like Ctrl+O. OpenEditor reuses an existing editor for a file number that is already open, and only file number 0 always creates a fresh one. So activating a row twice brings the editor forward instead of opening a duplicate.

There are edge cases in the shortcuts. Delete and Ctrl+Z are registered as menu shortcuts on the main form, so they fire whenever that form has focus. I should check that no editable control on the main window needs those keys for itself. The delete handler returns early when nothing is selected, so pressing Delete on an empty selection is harmless. With several rows selected, it builds a confirmation message from the count, and for one row it uses that row's title. DeleteNotes closes any open editor for a deleted note without saving, so no editor is left pointing at a note that is gone. Undo operates on a single note's undo buffer, so I need to look at how the handler picks which note it applies to when the selection is empty or has several rows.

The user-facing message strings are referenced through Properties.Resources, such as MsgDeleteNote and MsgDeleteNote2. Those resources must exist alongside this change, and any localized resource files probably need the same keys. The menu texts use ampersand mnemonics (&Note, &New note, &Open, &Delete, &Undo last save, &Tags...). I need to make sure they don't clash with each other within the Note dropdown.

Tests should cover the following. A note created through OpenEditor(0) and saved appears in listView1 with its title, tag name and colour image index. Editing an existing note updates its row without adding another. Deleting selected notes removes them from the list and closes their editors. Undo restores the previous content. Activating a row opens an editor for that row's file number, and activating it again reuses the same editor.